Each of our test classes carries its own copy of the reflection code that pokes private fields. The copies behave differently: one searches base classes, one does not. I want the tests to share one field-setting path, so fixtures behave the same everywhere.

Right now `Field` in VoxelTests calls `GetField` with instance, public and non-public flags on the object's own runtime type only. A private field declared on a base class comes back null, and the call fails with a null reference instead of a clear message. ItemTests' `Set` does walk `BaseType` until it finds the field. But if the name is wrong, `t` eventually goes null and that also throws a null reference. Two copies with different lookup rules are the real problem. I'll make both local helpers one-line forwards to the shared helper in Utilities, which takes name/value tuples, and drop `System.Reflection` from both files.

Keeping the local names `Field` and `Set` means no call site has to change. Fixing each copy in place would just leave the two drifting apart again. I still need to confirm that the shared helper searches base types, since ItemTests depends on that. It is probably also worth checking how it reports a missing field. A test should pin down setting an inherited private field and setting a field on the concrete type.